The export form's code is hard to follow because its names do not say what things are. The header label is called label1. The button that starts the save is called btnBack. The browse button is btnSrcHelper. The parsed split size is textFileSize1, which gives no hint that it is in gigabytes. Several option handlers also carry names unrelated to their controls. I want every control, handler and variable to have a name that matches its role. Nothing about how imports, splitting or the UI behave should change. This matters because anyone touching the form today has to trace each name back to the designer to learn what it is.

Right now bw_DoWork declares textFileSize1 with a default of 1. Inside the UI-thread block it parses txtFileSize.Text into that variable. If the advance option is checked and the value is non-zero, it multiplies the value, cast to long, by 1024 three times to get fileSizeLimit. So the value is a count of gigabytes, but textFileSize1 says neither that it is a size limit nor what unit it uses. The same block sets label1.Text to "Import in progress", disables btnBack and btnSrcHelper, and shows the loading circle. The completion block reverses all of that.

Nothing here is broken in behaviour. The problem is that the names are wrong or empty. label1 is the form header. btnBack is not a back button: it is the button the load code re-enables as the Convert action, so btnSave fits it better. btnSrcHelper is the browse button. I am renaming them to lblHeader, btnSave and btnBrowse, and textFileSize1 to fileSizeInGB so the unit sits in the name next to the multiplication.

The designer must change with this file or the project will not build. It has to declare and configure the renamed fields, and I also want its Name strings updated so they match the fields. btnStart, whose caption is "Finish", becomes btnFinish. The lblOptions click handler is wired to max_lenght_combo_SelectedIndexChanged, which is misspelled and has nothing to do with a label click, so I am giving it a matching name, lblOptions_Click. In the options form the radio-button handlers carry checkbox-style names such as cbsingleperf and cbmsg. They become rdn_bySubject, rdn_NewMails and so on. The field they set, currentFileName, becomes saveAsOption, because it holds the chosen save option, not a file name. The load code calls kryptonRadioButton1_CheckedChanged by hand, and that call moves to rdn_bymonth_CheckedChanged. selectedNodes becomes treeNodeList. Each event subscription in the designer has to point at the renamed method. Any .resx entries keyed by control name probably need a look so localized resources still bind.

I am doing a straight rename rather than restructuring the duplicated Invoke and else branches. Both branches hold the same statements. Merging them would be a behaviour-adjacent change, and it would make this rename harder to review. I only keep the two branches consistent with each other.

The comments have to stay accurate. The note about Control.Invoke explains why the variable already holds the parsed value before the size check runs. That note now refers to fileSizeInGB. The logic stays the same. TryParse still yields 0 for non-numeric text, which turns the split off. A negative entry still gives a negative limit, which the later guard drops. The cast still happens before the multiplications, so an entry of 2 gives 2,147,483,648 bytes and does not overflow int.

A test should confirm that behaviour is unchanged. An entry of 2 with the advance option checked should set fileSizeLimit to 2,147,483,648. Text that is not a number, or an entry of 0, should disable splitting. During a run the header should read "Import in progress", and btnSave and btnBrowse should be disabled. After the run both buttons should be enabled again and the header should return to its waiting text. Each radio button should still set saveAsOption to its own value, and clicking lblOptions should still call its handler.